Opening a zip archive of images through ZipImage leaves the zip file locked for the rest of the process, so it cannot be moved, rewritten or deleted. Some archives also come out truncated or without images, probably because the archive is not read fully and decoding starts at the wrong place. The archive should be released after loading, and every image in it should load.

Right now the path constructor opens a FileStream with File.OpenRead and passes it to LoadZipFile, which reads from it but never closes it, so the handle lives until finalization. I'll wrap it in a using block so the file is released once LoadZipFile returns. LoadZipFile also calls Read once for the whole Length and ignores the count it gets back. Streams may return fewer bytes than asked for, so I'll loop until the buffer is full or Read returns 0. A short stream then leaves the tail zeroed instead of failing, which is no worse than before. The int cast on Length, which overflows at 2 GB or more, stays as it is.

Each entry is copied into outStream, and after the writes the position sits at the end. Decoding reads from the current position, so without a rewind it sees nothing. Setting Position to 0 before the decode attempt fixes that. The test should open the zip file with FileShare.None right after constructing ZipImage, to show nothing still holds it. It should also check that both entries load, one.png and two.png in order, and that each is a GenericImage.